The grade-group member pool loses edits when a refresh fails. PrepareRefresh moves the pool's UpdateTime to the refresh time before the remote fetch has run. If that fetch throws or never returns data, the next refresh starts from the new time, and rows edited in the missed window never reach the cache. The pool should advance its edit-time window only once a fetch has actually come back, so that a failed refresh asks for the same window again.

Right now PrepareRefresh builds the TBrGradeGroupMember key with FromEditTime set to m_Pool.UpdateTime, then sets m_Pool.UpdateTime to dtRefreshTime straight away. The fetch happens after that. If the fetch fails, the window that was requested is lost: the next refresh's FromEditTime is already the failed refresh's time, so edits made between the old and new times are skipped for good. The doc comment on PrepareRefresh says the time moves "before the fetch", and that describes the exact cause.

My plan is to hold dtRefreshTime in a nullable instance field during PrepareRefresh and commit it to m_Pool.UpdateTime at the very top of UpdatePoolContent. That method probably runs only after the fetch returns. The commit has to come before the existing early-return guard, which checks infos.Count and whether ListCode is among the fields. Otherwise an empty but successful fetch would never advance the window, and the same range would be fetched again and again. After committing I clear the field, so a later UpdatePoolContent call without a matching PrepareRefresh does not reapply a stale time. Advancing in a catch handler is another option, but the base class flow probably offers no such hook here. I also still need to check how the base class calls UpdatePoolContent when a fetch throws.

The pending field is per-instance while m_Pool is static, and concurrent refreshes could race. That needs a look, but it is no worse than today. The same pattern applies to the other wrapper pools, so they should change in the same way. The doc comment needs rewording too. A test should make a fetch fail and check that the next key's FromEditTime is unchanged. It should also check that an empty successful result still advances UpdateTime.